When a row's tax rate (afMaliat plus afAvarez) comes out to zero, grid2 fills the afPrice1, afpercent1 and totalPrice3_1 cells through a separate fallback. That fallback stores text "0" in the Tags, while rows with a positive rate get numeric values from the normal calculation. A zero-rate row should go through the same calculation as any other row and be stored and formatted the same way.

Right now percentAf is checked with a strict greater-than-zero test. Positive rates compute af from the totalPrice23_1 Tag, round it, and write it to afPrice1. They set totalPrice3_1 to the base plus af, formatted with Public.Class1.money, and put percentAf in afpercent1. Anything else falls into an else branch that hand-writes string "0" into afpercent1 and into afPrice1's Tag and Value, and copies the base Tag into totalPrice3_1. So a zero-rate row ends up with a string Tag where other rows hold a double. Code that reads these Tags later may treat the two kinds differently. It also means two paths to keep in step.

The simplest fix is to loosen the test to greater-than-or-equal and delete the else branch. At a rate of 0 the formula already gives af of 0, afPrice1 gets Math.Round(0), and totalPrice3_1 equals totalPrice23_1. I prefer that to keeping the branch and only fixing its Tag types, because duplicating the arithmetic is the real problem. One effect: a negative percentAf would now match neither branch and leave the cells untouched. Whether the rate columns can ever be negative still needs a look. The sibling grid1 handler, which tests wd, has the same fallback and gets the same change. A test should check that a zero-rate row stores numeric zero in the afPrice1 Tag, sets the totalPrice3_1 Tag equal to totalPrice23_1, and formats it the same way as a positive-rate row.